Sharing the game from the main menu is supposed to pay a 10-coin reward, the same way rating the app pays its reward. Today no test checks that that flow pays out, closes the share window, and records in the save that the player has shared. Players who share should get their coins once and keep the shared status across sessions.

The share flow probably needs to mirror the rating reward, which already has a test. That test pays coins on return, leaves the count at 510 from 500, and sets "rated_app" in LocalStore. For sharing, MainMenuWindowCtrl.OnClickShareButton opens ShareAppWindowCtrl. Its own OnClickShareButton hands off to the platform share chooser. The reward, SHARE_APP_REWARD, should be granted when the player comes back from the chooser and not at the moment of the click, because the app is backgrounded while the chooser is open. After the reward is paid, the window should close and "shared_app" should be written to the save. How the return is detected still needs a look in the window controller.

The test should start from a save with enough campaign wins to unlock sharing and 500 coins. It opens the window through the main menu and waits until the window is active. It then clicks share, waits for the coins to reach 510 and for the window to become inactive, and then checks that the save flag is set. Waiting on 510 exactly only fails on a double payout if both payments land before the wait sees 510, so it does not reliably catch one.